The UI panel code, including the console table, still carries leftovers that make it harder to read. There are vague local names such as "tmp", a string literal marked for interpolation that has no placeholders, and a discarded element query that does nothing. Tidy these up without changing any behaviour, so the code is easier to maintain.

In ConsoleTable the path to the console row asset is written as an interpolated string with no placeholders, so the `$` prefix only adds noise. The refresh code collects the filtered console elements into an array named `tmp`, which says nothing about what it holds. The row binding code also queries a TextField into a discard variable, `var _ = element.Q<TextField>()`, and never uses the result. I can drop that query because all it does is look up the element, and removing it should not affect how the row looks or behaves.

I'll rename `tmp` to `visibleItems`, make the path a plain literal, and delete the unused query. I'm keeping the `Count() > 0` guard and the `registerd` field so this stays a cleanup and nothing else. The same kind of renaming is happening in the rimpull and segment tree panels. No behaviour changes, so existing console filtering checks that show only the enabled message types should still pass unchanged.